Several action classes lack any handling for being initialised from the old phasing line format. For these actions that format has no corresponding line at all. Asking them to read one should fail clearly, naming the action type, rather than being unimplemented. Unused imports in these files should also go.

The base action class probably declares an abstract or overridable InitFromDataLineDescriptor taking an IDataLineDescriptor. This file's action, and several sibling actions, have no entry in the old phasing line format. They need an explicit override so the hierarchy compiles and any stray call fails loudly. Quietly leaving the object half-initialised is worse. I'll throw System.NotSupportedException carrying GetType().Name, so the message says which action was asked. I'm not inventing a project-specific exception, because this is not a data error, just an unsupported path. That makes the KReaBusinessLibrary.Exceptions import unused here, so it can go, as can similar stale usings in the sibling files.

The same override has to go into every action that lacks an old line. Whatever dispatches lines to actions still needs a look to confirm it never routes such a line here. A test should call InitFromDataLineDescriptor on each affected action and assert NotSupportedException with the type name as its message.